Two effect components each carry their own private helper that turns an effect into the word shown in combat narration. For example, both map the physical damage-over-time effect to "Wound". Because the logic is duplicated, any future change to how effects are named has to be made twice, and the two can drift apart, so the same effect could read differently depending on whether it is being applied or removed. I want the apply-effect narration and the remove-effect narration to share one naming rule, with the text players see unchanged.

The apply-effect component has a private GetEffectNarrativeName that returns "Wound" when the effect's ID is CharacterEffectID.PhysicalDamageOverTime and otherwise returns effect.Name. It is used in five narrative strings: gaining an effect, already having it (for user and enemy), the countered attempt, and the final "You apply …" message. The RemoveEffect component has its own private method with the same name and the same opening check. This is duplication, not a bug, but it invites drift.

I'll make RemoveEffect's copy internal static and delete the private one here, so every narrative call goes through RemoveEffect.GetEffectNarrativeName(Effect). A neutral shared helper class would be a cleaner home. But RemoveEffect already has the method, and widening its access is the smallest step that keeps one source of truth. Making it static works only if its body touches no instance state. It only reads the passed-in effect, so static fits. Internal keeps it inside the assembly.

Before deleting my copy I should confirm the remaining branches of RemoveEffect's body match mine, so narration text for every effect stays exactly the same. Only the PhysicalDamageOverTime check is visible there. The signature and argument stay the same (a CharacterEffect), so the call sites change only by prefix. A test should check that applying a physical damage-over-time effect still narrates "Wound", for example "You apply N Wound to the …", and that another effect still narrates its Name. The same checks on the removal side confirm both paths agree.